In ItemRelationshipManager, the parameter of MakeParentAndChildRelationsBetweenThisItemAndNewItem is still named childItemHierarchyManager, even though its type is ItemRelationshipManager. The stale name misleads readers. It should match its type, as part of a wider cleanup of misleading local and parameter names.

MakeParentAndChildRelationsBetweenThisItemAndNewItem takes an ItemRelationshipManager. It reparents that manager's transform under this transform, sets its ItemsParent to this, and adds it to ChildItemRelationshipManagers. The parameter, though, is called childItemHierarchyManager, so it names a "hierarchy manager" type that does not match the parameter's type. I am renaming it to childItemRelationshipManager so it lines up with both the type and the ChildItemRelationshipManagers list. The same kind of rename is going into other files: PartColliderHandler.Initiate's parameter, ItemMovementManager.Rotate's x becoming degrees, and the generic factor locals in the camera parameters.

This is a pure rename inside the method body, so behaviour stays identical. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form childItemHierarchyManager: would break, so I should search for that before finishing. No new test is needed. Compiling the project and checking that parenting still works in the scene is enough to show nothing changed.